On the test property screen, picking a group in the group code's choose-from-list does not work end to end. The pick should put the group's code on the property and show the group's name and remarks beside it. Word lines should likewise show the chosen word's name and remarks, which are never stored.

Today the `UDOObject` attribute on `TestProperty` maps the bean to four object type keys: `TestProperty`, `PF_CS_TESTPROPERTY`, `QCTestProperty` and `QualityControl_TestProperty`. The screen's item handler probably asks the factory for the bean under `ObjectTypes.otTestProperty`, which no bean claims. That would leave it with nothing to write the group code to. I add that key to the existing attribute rather than creating a separate class, so every key resolves to one bean. Whether other `ot*` keys are missing elsewhere still needs a look.

`ITestPropertyWords` now declares `DS_WordName` and `DS_WordRemarks` as display-only fields. The words line class at the end of this file must implement them or the build breaks. I make them plain auto-properties, not `Get`/`Set` like `U_WordCode`. Those accessors probably bind to stored UDO fields, and these values are not stored. As a result they are empty after a load until the screen fills them.

The test should pin down this sequence. After a "choose" on `tprGrCTbx`, `U_TestPrpGrpCode` holds the group's code. The `TsGrCodDs`, `TsGrNamDs` and `TsGrRmkDs` user data sources hold the group's code, name and remarks. `U_TestPrpCode` stays unchanged.